The explore test in ArenaJobTests (job 38) drives the game by calling handler methods straight: OnClick_Home, OnClickDiscover, OnClickSelectTypeTab0, OnClickSelectTimeTab0, OnAutoSetting and OnClickStart, plus a raw UICamera.Notify on the first dig slot. That skips the real buttons. A broken hierarchy path, a missing collider or a rewired handler would go unnoticed. The test should press the actual on-screen controls by name, the way a player taps them, and still check the same outcomes: the level-35 toast, the dispatch, the deck label, and the gold collected after an hour.

The test enters the lobby and calls Button(EXPLORE).OnClick_Home() to check the level-35 toast. It then opens the panel itself and calls script_Main.OnClickDiscover(). The first dig slot is reached with UICamera.Notify(Slot0().gameObject, "OnClick", null). The popup choices are made through OnClickSelectTypeTab0 and OnClickSelectTimeTab0. The deck is filled and started with OnAutoSetting and OnClickStart, and Boot.Run(5) is scattered between these calls to let frames pass. Every step proves that the handler works. None proves that a visible, named button leads to that handler.

The harness already has Play, which takes "tap <path>" commands, and Program.Find, which resolves a name to an object. I'll use these. Each handler call becomes a tap on the control's hierarchy path: Buttons/Explore, Explore_Main/Button_Discover, Explore_Popup/Type/Button_Gold, Explore_Popup/Time/Button_1Hour, DeckSetting/Button_Auto and DeckSetting/Button_Start. The popup tabs can go in a single Play call with two commands. I'm assuming Play runs its own frames after each tap, which is why the Boot.Run(5) pauses can go. I should confirm that before leaning on it.

The dig slot is the awkward one. Slot0() picks the slot whose parent is named "Pos0", but several slots probably share a name. A bare name would hit whichever match Program.Find returns first. So I'll write a small local action that takes the slot's name and counts up an index n, starting at 1, until Program.Find(name + "[" + n + "]") returns that exact object, then taps that indexed name. This keeps the tap tied to the real Pos0 slot without hardcoding a position that a layout change could shift. The loop has no upper bound and would spin forever if the slot could never be found by any index. I'm accepting that because Slot0() has already found the object, so it must be reachable.

The comment on the test needs rewording to match. Taps now open the popup and choose gold and an hour. The dig site button is tapped too, not only the slot.

In the second half, after the hour has passed, the panel is still reopened with Panels.OpenPanel, followed by the wait on isPacketSend. The old second OnClickDiscover call before the slot click goes away, and tapSlot0 alone is used. That assumes the reopened panel already shows the dig site slots. If it doesn't, the indexed lookup will fail, so I'll check it.

The assertions stay as they are. They pin down the toast text for Popup45 with 35 and that the panel stays closed after the first tap. They check that the popup is active after the slot tap, and that the deck panel opens with the Deck13 start label. They check that Explore_Farm_Start yields one discovery with more than one unit sent, and that the reward raises the player's gold by exactly 500 and the client's copy matches.